The machine object returned by Workspace.onk() exposes methods with meaningless names like aazo(), aazz() and aayy(), so callers such as the outside-build-table warning setup in KeyboardController.ResetState are hard to read and review. The methods should have descriptive names, with no change in behaviour.

ResetState first builds Workspace.omc with 0f. When Workspace.onv().DrawOutsideBuildTableWarning is set, it rebuilds it from Workspace.onk().aazo() with 1f, and the comment above repeats that opaque name. The method gives the build plate point that the warning is measured against. I am renaming it GetBuildPlatePoint so the call and the comment say what it is. The other machine methods get the same treatment: GetBuildArea, GetBuildVolume, GetPlateBounds, Export and ExpandPlaceholders. The settings accessor GetCurrent becomes GetSettings.

This should be a pure rename, so the control flow stays as it is: the unconditional 0f build, the setting check, and the 1f rebuild. Every caller of the old names has to move in the same pass, or the build breaks. LayerFileExporter currently calls GetPixelSize for its max X and Y padding, and it will call GetBuildPlatePoint instead. That switch is probably intended, but I still need to check that both return the same value before I rely on it. A test should pin down that Workspace.omc is built with 0f when the setting is off. With it on, omc should be rebuilt with 1f from the same point as before.